In the attendance controller, the result of `CheckAssociateTimeOut` is stored in a variable called `check_info`. That name doesn't say what `true` means before the document is created. I'd like a name that states the condition plainly, with no change in behaviour.

Right now the controller calls `_attendRepo.CheckAssociateTimeOut` with `store_id`, the associate's `employee_id` and today's date formatted as yyyy-MM-dd. It stores the bool in `check_info`, logs it, and creates a `MutableDocument` for `documentId` only when it is true. The comment above speaks of time-out data already existing, and the method name suggests the same, so the polarity is easy to misread. From how the branch is used, `true` probably means the associate has not timed in today. I still need to confirm that against the repository method before settling on `notTimedInToday`.

I could rename `CheckAssociateTimeOut` itself, but it probably has other callers, so a local rename keeps the change small. I'll keep the Serilog message and the `attInfo` property as they are, so existing log searches still match. The branch logic, the date format and the use of `DateTime.Now` stay the same. A test should pin that a document is created only when the repository returns `true`.